The save-as test claims to show that Ctrl+S does nothing without a licence, but it presses Ctrl+S on an untitled drawing just before a cancelled Save As. The empty folder cannot tell the two apart, so the shortcut's behaviour is not really checked. The test should show that Ctrl+S, on a drawing that already has a file and has unsaved changes, neither rewrites that file nor opens a save dialog.

Right now the test holds LeftControl, presses S, and then opens the File menu and cancels Save As, all in one run. It then asserts only that the folder is empty and the name is still "Untitled". Both steps write nothing, so that assertion would pass whether or not Ctrl+S is blocked. An untitled drawing is also the weakest case, because a save there would go through a dialog anyway. I'll take the shortcut out of that opening sequence and keep its comment about the cancelled dialog only.

I'll check Ctrl+S at the end instead, once the drawing has been saved to site.drainage. First I make a real change with GridSettings.SetDotGrid. Then I queue a dialog answer pointing at other.drainage, so a wrongly opened dialog would leave a visible file, and press Ctrl+S. The checks are that site.drainage still equals JsonUtility.ToJson(saved, true), which is probably the drawing captured when the earlier save was verified, and that the folder still holds exactly one file. Together these cover both ways Ctrl+S could misbehave: an in-place save, or a Save As through the dialog.